Two rough spots need smoothing. Every scale result has to carry a care level, even for scales that have none. The per-staff PIN lockout stores an unnamed timestamp that is documented as the attempt start, when a lock-until time is what's needed. Code that checks whether a lock is still active should read clearly, and the docs should say what the time really means.

Today `OlcekSonucu` has a required `BakimDuzeyi` string, so any scale that only yields a risk and a text has to pass something artificial for the care level. I make it nullable with a null default. Existing three-argument calls still compile. Call sites that read `BakimDuzeyi` probably assume a non-null string and need a look so they handle null.

In `TabletOturumu`, `PinKilidi` maps a staff id to an unnamed `(int, DateTime)`. The comments describe that time as a start. For lockout checks, storing when the lock ends is simpler: I compare now against it and no longer have to add a duration everywhere. So I name the tuple elements `Hatali` and `Kilit` and rewrite both summaries to say lock end. Tuple element names don't change the type, so old `Item1`/`Item2` uses still compile. But any code that writes a start time there must now write the end time instead. I need to find the PIN-check code and update it.

A test should cover two cases. A locked staff member stays locked until `Kilit` passes and is unlocked after it. A scale result built without a care level gives null.